The temperature sensor family for platinum RTDs is currently labelled with a vague short name that doesn't say which sensors it covers. It should clearly cover both Pt100 and Pt1000 sensors. Channels of that family must behave exactly as before: the same type label in the status text and two default decimals.

In this view model, the family value is checked in two places. The first builds the sensor type text, where the Pt family maps to the "TemperaturePtType" resource, and Ntc and Thermocouple get their own resources. The second sets the default decimals, which are 2 for Pt and 1 otherwise, before the per-channel "Temperature.N.Decimals" preference is read. Both checks compare against the short enum member `Pt`. Once the member becomes `Pt100OrPt1000`, these comparisons have to follow. The same goes for `TemperatureChannelViewModel`, which uses the family to set the scale, the minimum and the type label.

I am renaming the member rather than adding a new one beside it, so every use site is forced through the compiler and nothing silently misses the Pt branch. The enum definition and any other users, probably in the core model or the device capability parsing, need the same update. I also still need to check whether the family is ever stored or parsed by name, because a rename would break reading old text. Resource keys and comments can stay as they are. A test should pin down that a Pt100OrPt1000 capability still yields the Pt type label and two default decimals, and that Ntc still yields one.